When the sea-volume (sfx) slider is below 1, the cargo pickup notice gets quieter with every good taken from a floating crate. It should play at the slider's volume each time. Separately, a town's front house blocks should always include exactly one church, whatever the random seed. Both need tests in the open-world suite so they stay fixed.

In Window_PickupCargo, each notice sets its AudioSource volume to the current volume times MUI_data.GetFloat(eSlider.sfxVolume). With a slider of 0.5, the second notice plays at 0.25, the third at 0.125, and so on. The fix is to assign the slider value directly rather than scale the stored value. To test it, FloatingCrateIsTakenWholeAndThePickupShown needs the slider at 0.5 before the crate is taken, which I can do in At's setup callback. After the pickup I check that goods.Length is greater than 1, so the notice really fires more than once. Then I check that the notice's AudioSource volume is exactly 0.5. If there were a single good, the test would pass against the old code too, which is why the length guard matters.

For the church, the town test already runs area 100 at graphics 0.2 and expects 3 bank blocks and fewer houses. I want to rerun TownGenerator.InitRandom a few times, four seems enough, and each time expect exactly one "church" part among the front blocks. That catches seeds that give no church or a second one. Which generator code decides the front blocks still needs a look so I fix the actual cause. The larger Kingston checks that follow should stay as they are.